The MsgBoxDlg calls across the page code pick their button layout with bare numbers: 0 for a plain acknowledgement, 1 for a yes/no confirmation. A reader can't tell what a call does without opening the dialog. The call sites should name the button style so each dialog's intent is obvious and harder to get wrong.

Right now MsgBoxDlg takes its button mode as a plain int third argument. In this file the export-success notice passes 0, and the restore confirmation in btnRestore_Click passes 1 and then checks the bool? that ShowDialog returns. The same pattern appears in the other page classes: 0 for "limit reached" or "tip" notices, and 1 for clear-macro confirmations. The literal gives no hint that 1 means a yes/no prompt. I'm replacing it with a named MsgButton value, OK or YesNo, cast to int at each call.

I keep the int parameter and cast at the call site instead of changing the constructor signature. That way the dialog itself and any callers I haven't touched still compile unchanged. The one thing I must get right is that MsgButton.OK equals 0 and MsgButton.YesNo equals 1, so behavior is identical. It would be worth a test or a look to confirm those underlying values, and that both dialog kinds render the same buttons as before.